The chromatogram and spectrum drawing code in this data-analysis area is hard to read. The DataTable filter strings are built from long calls in which every schema column name carries a needless cast to object. Some loops also copy an array into a throwaway local called `array` before iterating it. I'd like this noise gone so the filter expressions and loops read plainly, with no change at all in behaviour. The same filters must select the same rows, and the same peaks must be drawn. The goal is code that is easier to review and maintain.

The method that looks up qualifier ratios builds three DataTable.Select filter strings with string.Format: `expectedRatioFilter`, `compoundFilter` and `primaryHitRatioFilter`. Each takes pairs of a schema column name from `Schema.TargetQualifier` or `Schema.Peak` and a short ID: `currentBatchID`, `currentSampleID`, `currentCompundID`, `targetPeakQualifierID` and `primaryHitPeakID`. Every column name argument has an explicit `(object)` cast in front of it. With six, eight or ten arguments, these calls bind to the params object[] overload. Each argument already converts to object implicitly, so the casts only lengthen lines that are already very long and hide which value fills which placeholder.

I plan to drop the casts and leave the format strings and argument order exactly as they are. The existing comment says the IDs are shorts and format as plain numbers. That stays true because the short values still box the same way and go through the same formatting path. `primaryHitPeakID` can still be -1 when no primary hit is recorded, and that formats the same as before. The cast-free form yields character-for-character the same filter text, so each Select call returns the same rows.

The other choice would be to rewrite these filters as interpolated strings or through a small helper. That would change how the text is produced, and here the exact text matters, so I would rather not touch it. Removing a redundant cast carries no risk to the filter output. A larger rewrite can come later as its own step if anyone wants it.

The second pattern is in the two peak-drawing loops. One loop walks `peakRows` of PeakRow and the other walks `peakQualifierRows` of PeakQualifierRow. Each first assigns the array to a local named `array` and then runs foreach over that local. The local is just a second reference to the same array and nothing else uses it. Iterating the original variable directly produces the same sequence in the same order. Neither loop body assigns to the array variable, so there is no aliasing subtlety. The `isCalibCategorySample` check before each loop and the per-peak `peakTop` and `startBaseline` setup inside it stay exactly as they are. Since both locals are named `array`, I should check that no later code in those methods refers to `array` before I remove them.

This belongs with a wider tidy-up across the same namespace. Elsewhere, single-use temporaries such as `flag`, `flag2`, `num` and `str2` are being folded into the `if` conditions or assignments that consume them, including the `ValidateCurrentBatchSampleCompundID` check and the y-axis title setters. I will keep the same rule here: only remove a temporary when it is used exactly once right after being set, and never reorder calls that might have side effects.

Because the intent is purely cosmetic, a test should confirm that nothing visible moves. For a fixed data set, the three filter strings should be byte-identical before and after, including when `primaryHitPeakID` stays at -1. The three Select calls should return the same row counts. `expectedRatio` and `targetQualifierResponseRatio` should come out the same, including the NaN cases where no row matches or the value is null. For the drawing loops, a pane rendered from a known set of peak rows and peak qualifier rows should produce the same peak annotations in the same order.